The QR generator tab has several quiet problems. It leaks GDI resources: Graphics objects from CreateGraphics and temporary bitmaps are never freed, and the old preview image is never released. The phone-number check accepts a stray "|" after the leading 0. Any failure while building a QR code is swallowed silently. I want the leaks fixed, the validation corrected, and the user told when QR generation fails.

Right now `BuildQrGeneratorTool` calls `CreateGraphics()` only to read `DpiX`, and it never disposes the Graphics object. The same pattern turns up across the other form files, so I'll fix it consistently with a short `using` block. In the sample rendering, `textQrBmp` is only a source for drawing the `combined` image, so it can be disposed when the method exits. In the generate handler, `qrBmp` is drawn onto the result and then dropped. I'll dispose it once the drawing is done, inside the branch that creates it. The handler also calls `currentQr?.Dispose()` twice. The second call is clearly meant to release the previous `picPreview.Image`. That is still needed, because `result` itself goes into the picture box while `currentQr` holds a separate clone.

The phone regex uses `[3|5|7|8|9]`. Inside a character class, "|" is a literal, so the pattern wrongly accepts a pipe as the second character. Writing it as `[35789]` fixes that. The empty `catch` hides real errors, so I'll show the exception message in a MessageBox. A test should check three things: phone validation rejects a number like "0|12345678", it still accepts something like "0912345678", and generating twice leaves the preview working with no disposed-image exceptions.